The test helpers drive the platform world by calling its Update directly, one frame at a time. The real game loop also pumps the XNA framework dispatcher each frame. Tests should step frames the way the game does, so sound and other framework-dependent behaviour works under test as in play.

Right now Frames just calls world.Update(Dt) in a loop. DrawnFrames repeats the same call itself and then draws to the canvas. Neither one calls Microsoft.Xna.Framework.FrameworkDispatcher.Update, which the running game does every frame. Code reached from world.Update that depends on the dispatcher, probably sound effects played during contacts or pops, could then behave differently under test or complain that the dispatcher was never updated. The new rule tests run many frames with collisions, so they would hit this.

I'll make Frames call FrameworkDispatcher.Update before each world.Update. Then DrawnFrames will step through Frames(world, 1) rather than keep its own copy of the update call. That keeps a single definition of "one game frame", and the two helpers can't drift apart again. Dt and the draw step stay as they are. A test should show that frames with sound-triggering events run cleanly through both helpers.